In IctViewAccount, hooking and unhooking the currency cell's value-changed handler casts CellCurrency to INotifyValueChanged first. The cast adds noise and hides that the cell already offers this notification itself. I want both places to read plainly, with unchanged behaviour.

Right now the setup code loads the currency fields, fetches a cell for each view column, and then attaches m_ictLine.OnCurrency_ValueChanged to CellCurrency's ValueChanged. It does this through an explicit cast to INotifyValueChanged, and Shut detaches the same handler the same way. Since nothing else in the project needs to change, the static type of CellCurrency probably already exposes ValueChanged with AddHandler and DelHandler, so the cast only adds clutter. I'll drop it in both spots, which keeps attach and detach symmetric. The alternative would be to hold the interface-typed reference in a local, but that is still indirection for nothing.

The one risk is if the cell type declares its own ValueChanged that hides the interface member, or implements the interface member explicitly. Then dropping the cast would bind to a different event, or fail to compile. I still need to check that it is the same member. A test should confirm two things: changing the currency after setup calls OnCurrency_ValueChanged, and after Shut it no longer does.